The anim curve editor has no test showing that clicking a point's value box actually gives it keyboard focus. A new linear curve shows its points as rows under the channel row, each with its own "vtext" box. Clicking the last of these should make it the active gadget so the user can type a value straight away. We want a regression test for this, because losing focus there would quietly break editing point values.

The existing editor tests in this class follow a fixed pattern. Each one runs inside EditorPlugin.Run with a GuiDesk and an IdeProject. It scans resources, sets up the keyboard shortcut manager if it isn't ready, creates a master desktop, adds a resource, and opens its editor through Command.execute. Then it drives frames and clicks through the shared Frame and Click helpers. I can copy that shape for a freshly added GMAnimCurve named "curve_pts" with a Linear function, opened with "open_anim_curve_editor".

Once the window is added and two frames have passed so layout settles, I collect every gadget under the window whose LayoutID name is "vtext". For a new linear curve I expect exactly two, so I assert that count first. If the default curve or its layout changes, the test should fail loudly at the count rather than click the wrong thing. I click the centre of the last box and assert that desk.Manager.ActiveGadget is that same instance. Checking identity is stricter than checking the type, and it catches focus landing on a sibling box or on the channel row.

The last box is the interesting case. It is the one most likely to be covered by or confused with neighbouring rows, and clicking the first box alone would not show that later rows get their own focus. I close the window with Cancel at the end so the desktop is left clean for other tests. Nothing else needs changing. The test only uses helpers already in this class and IdeSetUp.